When the web remote client's Uploads folder exists but its Downloads folder does not, the error message gets the two folders backwards. It says Downloads was found and Uploads is missing. It should name the missing folder correctly so people can fix the right path.

CheckWebRemoteClientUpAndDownPaths checks aUploadPath with Directory.Exists first. It checks aDownloadPath only when the upload folder is present. So the exception can only be thrown when Uploads exists and Downloads does not. The message text, though, says "Downloads-Path ... was found successfull but Uploads-Path ... not available!", and it puts aDownloadPath and aUploadPath in those slots. Anyone who reads it goes to check the wrong folder. The existing comment even admits the wording is reversed.

I'll fix the message so it matches the probe order: Uploads-Path with aUploadPath comes first as the one found, and Downloads-Path with aDownloadPath comes second as the missing one. I'll also trim the comment so it no longer points out the mismatch. Reordering the checks to fit the old text would change behaviour instead, so correcting the text is the smaller fix. When Uploads is missing, the method still returns false without throwing. A test should create only the upload directory and assert that the exception message names aDownloadPath as the path that is not available.